The scenario file classes describe their XML mapping inconsistently. For the same kind of data, different types name the conversion differently: plain string attributes and the button caption values appear as CDataString, type_string, XsString or SchemaToken, booleans as Bool, and unsigned ints in more than one spelling. The group type on BoolEventType, ButtonsType and CategoriesType says None even though these types hold ordered child elements. I want every type to use the one naming the runtime library defines, and to mark content-bearing types as sequences, so that reading and writing scenario files behaves the same across all event types.

Today BoolEventType, ButtonsType and CategoriesType carry an XmlObjectInfo attribute whose group type is XmlElementGroupType.None, while the element type is already XmlElementType.Element. BoolEventType's string attributes (Id, Alias, Lang, Description, FilterTag, Unit) declare Conversions.ConversionType.CDataString. Its boolean attributes (AllowReportWithoutValue, ShowAsSimple, PreselectedValue, AutoSetTo) declare ConversionType.Bool. The Text collection that ButtonsType builds in Init also uses CDataString. The sibling event types have the same problem with different spellings: ValueEventType uses type_string and type_unsignedInt, EnumEventType uses XsString and XsUnsignedInt, and StringEventType uses SchemaToken together with odd group and element values.

The cause is that these names do not agree with one another, and probably not all of them agree with what the LiquidTechnologies runtime enums actually declare. A type that says it has no group while it owns ordered child elements such as Explanation or the Category list gives the serializer the wrong picture of its content model. I want one vocabulary everywhere: Sequence for the group type on types with element content, String for xs:string attributes and simple values, Boolean for booleans, and UInt for unsigned ints in the sibling files.

I could keep the odd names and add aliases or a translation layer. However, the enums belong to the runtime library, so I cannot extend them, and a mapping layer would only hide the inconsistency. I also considered leaving CDataString wherever a value might contain markup, but nothing in these attributes asks for CDATA handling. The schema type is a plain string, so String is the accurate choice. The smallest honest fix is to correct the attribute arguments in place and leave the property bodies alone.

Several things stay exactly as they are. String attributes keep WhitespaceRule.Preserve and booleans keep Collapse. The "false" defaults on AllowReportWithoutValue and ShowAsSimple remain. PreselectedValue and AutoSetTo still have a null default, so their getters still throw until a value is assigned. The ButtonsType Text collection keeps its 1..-1 occurrence bounds and the "-1" limits in its PrimitiveRestrictions, and CategoriesType keeps its collection untouched. The namespace argument on Id stays in place. The only change is the enum member each attribute and the Text collection constructor names.

Other files need the same treatment. ValueEventType, EnumEventType and StringEventType get the same normalization. EnumEventType also moves its usings to static imports of Conversions and WhitespaceUtils so that the short ConversionType and WhitespaceRule names resolve. It drops the Validation import, which I should confirm nothing there still uses. StringEventType's conversion type goes from Primitive to None, which matches the complex types. I still need to sweep the remaining scenario classes for other stray spellings so that the project builds against one set of names.

A test should round-trip a BoolEventType with every attribute set plus its optional children. It should check that string values with leading and trailing spaces survive unchanged and that the booleans read back correctly. It should check that the unset PreselectedValue still throws. For ButtonsType, it should write several Text captions containing whitespace and confirm they come back in order and intact. A reflection check over the XmlObjectInfo and AttributeInfoPrimitive attributes of all event types would pin the Sequence/String/Boolean vocabulary, so a stray spelling cannot creep back in.